Fighters 16 to 21 use a different skill family from the first sixteen, but the battle scene only builds buttons for the first family: the throw pair, the first and second skill pairs and the centre skill. A player who picks one of these six fighters has no buttons to fire their own special, second, third or centre skills, so their moves cannot be used or tested in battle. The battle scene should also offer those fighters' own buttons, each wired to its skill and with a cooldown overlay where it has one. The existing buttons must keep their names and behaviour.

Today `BuildButtons` creates the throw control and then two skill controls, each from the same eight-line block. The block makes a left and a right button with `SkillButton<T>`, gives each a cooldown overlay through `Cooldown`, wires each `onClick` to a left or right method, and stores the pair on the control. After that come the centre button, the sprite tables, and the health and mana buttons. The mana button keeps a list holding both first-skill buttons, both second-skill buttons and the centre button. Nothing is built for the family of `AbstractSkill1`, `AbstractSkill2`, `AbstractSkillCenter` and the third skill, which fighters 16 to 21 use.

Those fighters need a special first-skill button (`Skill1ButtonRight`, with its own cooldown and `UseSKill`), plain buttons that call `AbstractSkill2.instance.UseSkill()` and `AbstractSkillCenter.instance.UseSkill()`, and a `Skill3ButtonsControl` holding a left and right `Skill3Button` pair. I'll give the special button a cooldown of 3 and the third-skill pair a cooldown of 6. I'll build all of this in a separate method so that `BuildButtons` doesn't grow further.

Adding a fourth pair by copying the block again would be the obvious move, but four near-identical blocks are worse than one helper. I'll write a generic pair builder constrained to `AbstractButtonSkill`, so it fits `SkillButton<T>`. The wiring differs between kinds: `ThrowLeft`/`ThrowRight` on one kind, `UseSkillLeft`/`UseSKillRight` (with that odd capitalisation) on the others. So the caller passes functions that pick the left and right actions. `foreGround` is probably declared on each concrete class rather than on the base, so the caller also passes a small setter for the overlay instead of the helper assigning it directly. The helper appends "Left" and "Right" to the prefix, which keeps the object names exactly as before: ThrowLeft, Skill1Right and so on. Anything that finds buttons by name keeps working, and the cooldowns of 1 and 2 stay the same.

The mana button still needs the individual first- and second-skill buttons. I'll read them back from index 0 and 1 of the controls' arrays rather than keeping separate locals. The second-skill and centre special buttons resolve `instance` at click time inside a lambda, not when the scene is built. The instance only exists once the chosen fighter is active, so resolving it at build time would capture nothing. What happens if one of those buttons is clicked while a first-family fighter is chosen still needs a look; presumably the UI hides them then.

Bringing in `System` for `Action` and `Func` makes the bare name `Object` ambiguous with `UnityEngine.Object`. The background tiles' `Object.Instantiate` therefore has to be spelled out as `UnityEngine.Object.Instantiate`, and any other bare `Object` in this file needs the same check. The fighter prefabs change too. Fighters 16 to 21 carry the other family's components, along with the base `Skill1`, `Skill2` and `SkillCenter`, so the first button set and the death handling still find them.

A test should start a battle with each of the 22 fighters and confirm that a tap kills a soldier ahead. Clicking ThrowLeft should turn the fighter left and then either throw or, for the fast-move fighter, dash. For fighters below 16 the test clicks Skill1Right, Skill2Right and SkillCenter. For 16 to 21 it clicks Skill1Special, Skill2Special, Skill3Right and CentreSpecial. Each click should start the skill, make a sound, and return the fighter to Idle with `isUsingSkill` cleared within a few seconds.